After watching an ad and winning a bow from the video-reward panel, pressing Equip saves and equips a different bow from the one that was won and previewed. Equip should put on exactly the bow just awarded, and that choice should still hold after a restart.

PressedEquipGetVideoRewardPanel looks up the bow to equip through idBowBonusWatAdsBonusPanel at the current GameController.instance.countWatchAdsBonus. It then stores the result in currentBow and saves it under "CurBow". The comment there assumes the count does not change between opening the panel and pressing equip. That assumption fails: the reward claim has already moved countWatchAdsBonus on by the time the player presses equip, so the lookup lands one step ahead and a different bow gets equipped and saved.

The smallest fix is to read the entry at countWatchAdsBonus - 1, the step that was actually claimed. The alternative would be to stop the claim from advancing the count before equip, but that would touch the reward flow itself. I need to confirm that the count is always advanced before this handler runs, so that the index never goes negative. I also need to check what happens if the count wraps around, which I should look at in the claim code. A test should claim an ad bow, press equip, and assert that currentBow and "CurBow" match the previewed bow both before and after a restart.